The wrapper sources spell the string type two ways. Some members use the `String` class name and others use the `string` keyword. FPSetSrcFileName, FPGetSrcFileName, FPSetSrcItemName and the custom marshaler GetInstance methods should all use the `string` keyword, so the generated-style API reads consistently and matches the interface declarations.

The FP members here, FPSetSrcFileName, the FPGetSrcFileName property and FPSetSrcItemName, declare their parameter or return type as `String`. Elsewhere, the interface declarations and many wrappers use `string`. Both resolve to System.String, so this is a style problem and not a behavior problem. Every one of these members still just throws ApplicationException with the "Private abstract function, cannot call" message, and that stays as it is. I could add a project-wide alias or rule out the `using System` import, but that is heavier than needed and would touch unrelated code. Replacing the spelling in place is the smallest, clearest fix.

Beyond this file, the same rename belongs in the GetInstance(String cookie) methods of the custom marshalers across the Wrappers and RenderingAPI namespaces. Those methods ignore the cookie, so their signatures keep the same meaning. Overrides and callers can't break, because the type identity does not change. The check is that everything still compiles. A reflection test could also confirm that the parameter types are still System.String.